The local holding the downloaded installer's version info is named `installedVersion`, but it describes the installer file about to be launched, not the installed app. The name misleads anyone reading the stale-redirect check. The variable should be renamed to match what it holds, with no change in behavior.

In the update path, before launching the downloaded file at `path`, the code reads `FileVersionInfo.GetVersionInfo(path)`. It takes `ProductVersion`, or falls back to `FileVersion` when that is blank, as `payloadVersion`. It then parses that value and `manifest.Version` and checks whether the normalized payload version is below the expected one. That check catches a stale redirect that would otherwise cause a second update loop. The local holding the info is called `installedVersion`. That reads as if the running app's version were being compared, which is the opposite of what happens. A future maintainer could easily wire the wrong value in.

I'm renaming it to `installerVersion`. It only has to change at its declaration and its three uses in the `payloadVersion` line, and the logic stays the same. I'll also give a vague label variable in the about panel a clearer name. No new test is needed, because the existing version-check behavior should pass unchanged.